When I open the properties of a placed image part, I can't change its width or height. Only display elements get size fields today. Images need resizing too, so a placed image can be scaled to fit the layout without re-importing it.

The PartProperties form builds its fields from the base part's Enable flags. Position fields and the display page appear when their flags allow it. The Width and Height text boxes are added only when basePart.displayElement is true. An image part has enableImage set but is probably not a display element, so it never gets size fields even though the placed part carries width and height values. The simplest fix is to widen that condition to displayElement or enableImage. The same widthText and heightText controls are then reused, and no separate image-only size block is needed. The class summary should mention images as well.

I still need to check the code that saves the dialog's values. It probably reads widthText and heightText only when displayElement is set, and it should match the new condition. Otherwise a non-null widthText could be ignored, or a null one dereferenced somewhere else. The rendering of images also needs a look to confirm it honours part.width and part.height. A test should open an image-only part, confirm the fields appear with the current values, and confirm that edited values persist. It should also check that a part with neither flag still shows no size fields.